Several test classes in the test suite each build their own connection to a simulated unit. They configure the MIDI system, create a CommManager, discover the device, build the document manager the way App does, and tear all of it down again. The copies have started to drift apart. I want the setup and teardown written once and shared, so that tests which need a connected unit stay consistent and short.

SaveStorePromptTests currently has its own CommManager, XDevice and Form. Its Connect configures MidiSystem for "RPX400", discovers the unit, takes the single virtual device, and builds an XDocViewManager with a hard-coded "RPX400 Preset" descriptor and the "r4p" extension. Its Dispose frees the answerer timer, the form, the device and comm, then resets MidiSystem. XDocViewManagerTest and PresetViewTests carry near-identical copies. PresetViewTests already disposes every virtual device rather than just one. I am moving all of this into a shared abstract UnitFixture base that exposes Connect(unitName), Manager(extension, librarian) and a virtual Dispose.

The Connect helper in SaveStorePromptTests stays, because the tests probably call it. It becomes a thin wrapper: Connect("RPX400") followed by Manager("r4p", new LibrarianModel()). Dispose becomes an override. It still disposes the answerer first, so the timer cannot fire into a form that is being torn down, and then calls base.Dispose. Three things behave slightly differently now. The descriptor's name comes from device.Name plus " Preset" instead of a literal, and cleanup disposes all virtual devices, not only the one that was asserted single. The base Connect also takes VirtualDevices[0] instead of asserting a single one. A quick check is needed that device.Name for RPX400 gives the name the prompt tests expect. The existing prompt tests should still pass unchanged, which shows the shared fixture behaves like the old private setup.